Several controller actions in the API return BadRequest(ModelState) both when a required input field is missing and when a database call throws. The body of these 400 responses is the framework's model-state dump, and it differs from action to action. We want every such failure to return a plain 400 with no model-state payload. Clients then see one simple, predictable error shape everywhere instead of framework validation details.

Right now each action does a manual null-or-empty check on its input fields. One checks UserID, IssueCategory, ShortNote and IssueDesc. Another checks TicketNo, and another checks OrderID. On failure the action returns BadRequest(ModelState). The catch blocks do the same after closing the connection and setting a status code such as MSPLS01, MSPLE03 or MSPLE01 on a response object. These manual checks never add anything to ModelState. So the body carries only whatever the model binder recorded, which is probably empty or just binding noise. It isn't a useful message. In the catch paths it has nothing to do with the exception at all.

I'll call the parameterless BadRequest() at every one of these sites. The other obvious option is to return the response object with its StatusCode, or the exception message that one catch already stores in TicketNumber. That would change the error contract and could expose internal details. A bare 400 keeps the behaviour minimal and uniform. The status codes and TicketNumber assignments stay where they are, even though they go unused on these paths.

This must be applied consistently. The same pattern appears in the order-details controller, the cylinder-tagging/booking controller, and the delivery controller. That includes the variants written as this.BadRequest(this.ModelState). I'll change those as well. Tests should pin down that a missing required field returns 400 with an empty body. They should also check that a forced database failure returns the same. Success paths should be left unchanged.